The compare tool builds its reference and comparison meshes differently from the rest of the plugin. It calls `GetRenderMesh` directly on the picked object, while other code goes through the shared `MeshUtils` helper. As the mesh utilities are tidied up (optional parameters, extension and `out` signatures), every place that gets a render mesh should use that one helper. Then the compare preview behaves like the other commands and keeps building.

In this file the compare command gets meshes in four places, all by calling `GetRenderMesh(false)` on the `RhinoObject` itself. The first is the reference object picked first. The second is the compare object picked when the `CompareForm` is created. The third is the compare object re-picked in the loop that uses `optDist.CurrentValue` with a null form. The fourth is the pick handler inside `CompareForm`, which reads `m_getobj` and `MaxDistance`. Elsewhere, the UV code already calls `MeshUtils.GetRenderMesh(obj)`, and that call is now being made explicit with `false`. The utility file is also changing around it. `GetCorrectUvMesh` becomes an extension method, and several parameters gain defaults or become `out`. So the instance-style call here probably resolves to, or competes with, a helper whose shape is changing. I want these sites to call `MeshUtils.GetRenderMesh(obj, false)` explicitly. That way they don't depend on how extension lookup resolves.

I keep the `false` argument at every site so whatever it controls stays as it is today. The one change is which entry point is used. Hiding the source object, recording its id for re-showing, and the `SetReferenceMesh`/`SetCompareMesh` calls all stay as they are. Other callers across the project probably need the same switch, and that still needs a look. A test should check that the reference and compare previews still get a mesh on all four pick paths. Reference mesh, form pick, loop re-pick and the form's pick handler should each produce the same coloured preview as before.